When a UI element is clicked and then asked to blink, the running click highlight is not cancelled, so both highlight effects run at once and fight over the element's appearance. Switching to the blink highlight should cleanly end any click highlight still running.

Right now SwitchClickedHeilight and its no-argument sibling start ClickedHeilight by passing the IEnumerator to StartCoroutine. SwitchBlinkedHeilight then calls StopCoroutine("ClickedHeilight") with a string. Unity's string overload only stops coroutines that were started with the string form, so it does nothing here. A click highlight that is still waiting out its delay keeps running next to BlinkedHeilight, and whichever finishes last leaves the element in its state. Both effects probably change the same visual, so the result looks wrong.

I'd rather keep the Coroutine handle than switch the starts to the string overload. That way the method can keep taking its time argument in the usual way, and I stop exactly the instance I started. I'll add a field, assign it in both start methods, and in SwitchBlinkedHeilight stop it only when it isn't null, because a blink can come before any click. The handle may point to a coroutine that has already finished, and stopping it should then do nothing. A second click overwrites the handle, so an earlier click coroutine still running would not be stopped. That case needs a separate look. A test should click, blink during the highlight delay, and confirm the click highlight's end step never runs.